The chart presenters have no way to hear from the view when the user changes which cars or drivers are selected in a chart's legend. The leaderboard presenter also cannot supply a title for its view. Both are needed so the new WPF views can stay in step with their presenters.

This file holds the presenter interfaces for the WPF views. The chart presenter interface already exposes callbacks that the view invokes. One example is ViewXLastScaleChanged, which fires when the "last X" window changes. No callback covers a change in the legend's car or driver selection, so a chart view like the new ViewGapGraph has nothing to call when the user toggles series. I'm adding a ViewSelectionChanged callback next to ViewXLastScaleChanged, following the same parameterless pattern. The presenter can then read the current selection back from the view instead of getting it passed as an argument.

IPresenterLeaderBoard is currently an empty marker interface over IPresenterBaseWpf. The leaderboard view probably needs a title string, so I'm giving it GetViewTitle(). Every class that implements these interfaces must add the new members, and those implementations still need a look. A test should check that a selection change in the legend reaches the presenter once and that the leaderboard title comes from the presenter.